The ornament slot panel breaks when a slot, or the info widget inside it, is not active at the time the code reaches it. New slots are created from an inactive template and pooled slots can be hidden, so setting, clearing or auto-selecting ornaments can hit a null widget and throw, or leave a slot not linked back to its panel. Every slot should behave the same whether or not it is currently shown.

Every access to a slot's OrnamentInfoUI in this panel goes through GetComponentInChildren with no arguments. Unity skips inactive objects in that call, so it returns null when the slot or its info child is inactive. In AquireOrnament a new slot is instantiated from _ornamenetSlot and its OrnamentInfoUI.Panel is set before go.SetActive(true) runs. If the template is inactive, which is likely since it serves as a hidden template, the lookup finds nothing and the Panel assignment throws. The same problem affects SetOrnament, RemoveOrnament and the two loops that look for the next empty slot to select: any slot in _ornamentPanels that is inactive at that moment yields null, and reading p.Ornament fails. Now that the UI prefabs are loaded from Resources and not built in code, their active state is probably whatever the authored prefab has, so this path is likely to be hit.

I could move SetActive(true) ahead of the Panel assignment, but that fixes only the acquire path. Slots that are hidden by other code would still break SetOrnament's scans. Passing includeInactive true at every lookup makes the panel ignore visibility, which matches how these slots are actually used. A test should acquire a slot from an inactive template and check that Panel is set. It should also call SetOrnament and RemoveOrnament while some slots are inactive and check that the next empty slot still gets selected.